The mock's interval averaging puts samples in the wrong buckets. A sample that falls exactly on a bucket boundary is counted in the earlier bucket. After a gap longer than one interval, later samples are averaged under a stale start time. Each emitted bucket should carry the aligned start of the interval its samples actually fall in.

The loop keeps a running sum from `accStartDateTime`. It emits a bucket only when a sample is strictly greater than `accStartDateTime + interval`, and then advances the start by exactly one interval. This causes two errors. A sample sitting exactly on the boundary stays in the old bucket, because the comparison is strict; it should be `>=`. And if the gap since the last sample spans several intervals, one step is not enough. The next samples are then averaged under a start that lies before them, so the bucket is mislabeled.

I want the start to jump straight to the interval that contains the sample, staying aligned to whole multiples of `interval` from the current start. Integer division of the elapsed ticks by `interval.Ticks` does this, and the quotient is at least one once the boundary test passes. I could instead loop, adding one interval at a time, but the division is simpler. Empty intervals in a gap are still not emitted, and the last open bucket is still never returned.

Tests should check three things: a sample exactly on a boundary opens a new bucket; a multi-interval gap yields a bucket stamped at the aligned start; and the trailing bucket stays omitted.